The photo-list user control does not build. Its reset and selection code calls two helpers by unclear names that nothing defines, and its using directives point at namespaces the project no longer has. Because of this the whole WPF project fails to compile, so nobody can run the app or its tests. The control should compile against what the project actually provides. Resetting the list should still mark the checkboxes busy at the start and clear that at the end, and the select-all visibility should still refresh after selection changes. The visibility refresh must also be reachable from outside this class.

Right now the reset routine calls DqdxlVs4eI(true) before it clears the selection and DqdxlVs4eI(false) at the end. SelectAllPhotos and the checkbox handlers call vMqK3P3jop() after they update the counts. Neither name resolves. The class already has a private UpdateSelectAllVisibility, which counts the checked photos in cGlobal.PRImageList, and that is plainly what vMqK3P3jop was meant to be. The busy bracket matches UpdateCheckboxLoading, which the other part of this control now uses for the same job in SelectAllItems. So I point both sets of calls at those names rather than add wrappers under the unclear ones, which would keep meaningless names alive. The true/false order of the bracket stays as it is. Like SelectAllItems, if Select throws partway through, the false call is never reached. I am not changing that here.

Several using directives name namespaces that no longer exist: PhotoRecovery.windows, PhotoRecovery.PRP_Saving, PhotoRecoveryWPF.windows and its DialogueBox, PhotoRecovery.UndoViewer, PhotoRecoveryWPF.Logging and WPFPopup. Each one is a compile error on its own, and I see nothing in this file that depends on them. So they go. The sibling file drops the PhotoRecovery.lang import too. Any lang-qualified reference in this file should therefore bind to PhotoRecoveryWPF.DataClasses.lang, and an alias named lang makes that explicit so it cannot resolve ambiguously.

UpdateSelectAllVisibility needs to become internal. The other part of this partial class could call it while it is private, so the caller that needs it is probably another class. Possibly that is the code that refreshes the list after a licence reload, but I should confirm who calls it before I rely on that. Internal is enough and keeps it out of the public surface.

To check the result I first need the project to compile. After that, a useful test resets the list with photos checked and confirms that every IsChecked is false and that both select-all boxes are unchecked. The test should also confirm that the busy flag ends up cleared. Another test checks all photos through the handler and then checks that the visibility state reflects the full count.